In the users maintenance screen, saving any edit to an existing user, such as a new name or cédula, also overwrites the stored password with whatever the hidden password field holds. This usually blanks or corrupts the user's password. The password should only be written when a user is created or when the operator has explicitly gone through the change-password flow. Separately, under Mono, switching between the main page, the module-permissions page and the user list either fails or leaves the wrong page showing. Each button should reliably display its target page.

When the record is saved, the deNube builder always adds the Codigo field, encoded from txtPass3.Text, alongside Usuario, Nombre and Cedula. For a new user (lnId = 0) that is what we want. For an existing user, txtPass3 only matters after the operator presses Cambiar. Otherwise the box holds whatever was left in it, often an empty string, and that value silently replaces the real password. The condition I need is simple: write Codigo when lnId = 0 or when txtPass3.Visible is true. I am using visibility as the signal that the change-password flow is active. Probably Cambiar and the validation on txtPass1 are what reveal txtPass3, but I should confirm that Cancelar or a fresh search hides it again. If they don't, a stale visible box would reintroduce the overwrite. Putting the check inline keeps it next to the other AgregaCampo calls and needs no new state.

The tab problem is about order. In cmdListar_Click, btnRegresar_Click and btnRegresar2_Click, the code detaches the current pages first and attaches the destination afterwards, while the modules button already attaches TabPage2 before detaching TabPage1. For a moment TabControl1 has no pages at all, and Mono's TabControl fails on that. Even when it survives, Mono doesn't display a page that became selected only because the others were removed. So in each handler I'll attach the destination page first, set TabControl1.SelectedTab to it explicitly, and only then set the other pages' Parent to Nothing. That fixes both problems in one consistent pattern. It also works on .NET, where the explicit selection is harmless.

Edge cases. A new user still gets Codigo written even if the password box is hidden, so a new user gets the box's current contents, even if that is empty, which matches today's behaviour for creation. The mismatch alert between txtPass2 and txtPass3 must still stop the save before anything is written, so the name shouldn't change either on that path. I don't need to touch the search or delete flows.

Tests should open the form under an MDI parent, as the menu does, and create a new user, checking that Modulos defaults to all "N" and that Cedula is stored. They should edit PEDRO's name with a mismatched password and verify that nothing changed, then fix the mismatch and verify that both the name and the password were saved. Finally they should edit only the cédula and assert that the password stays intact.